The activity imports (kerugi, hyeong) need shared helpers that the common import base class does not provide, so each would have to do the work itself. An import cannot be stopped partway. Dictionary sheets cannot be read by header name. Date cells come back as raw numbers instead of dates. Site competitions carry their sportsmen on their requests, but nothing writes those sportsmen into the activity.

The base should support stopping between rows, keyed row reading with real dates, and loading sportsmen from a site's requests without duplicating ones already there. It also has to keep compiling against the updated site objects, context type and transaction type.

Today the shared import base class has little beyond its constructor, the file import, and ImportSite. The file import runs every command on one connection inside a single transaction, declared as an SQLiteTransaction from cdb.BeginTransaction(). ImportSite takes a concrete ImportSiteContext and walks comp.sites. The service interface now declares ImportSite with an IImportContext. CompetitionObject now exposes its entries as Requests, and the BeginTransaction call probably returns the SQLiteDBTransaction wrapper now. So I switch ImportSite to IImportContext, iterate comp.Requests, and declare the transaction as SQLiteDBTransaction.

The activity models need the same small tools, so they belong in the base. First is an internal IsCancellationPending flag that loops check between rows. An import stopped this way keeps the rows it has already written in its transaction, and the summary says so. Next are ImportLogMessage, which prefixes log text with the concrete type's name, and CreateSourceTable, the code/description table that dictionary sheets fill. LoadWorkbook returns the first sheet of a workbook from an open FileStream; the caller still owns and disposes the stream. GetServiceOrThrow looks a service up in ServiceContainer.Default and throws InvalidOperationException naming the type when it is missing. I prefer that to returning null, because a missing service should fail where it is asked for, not later as a null reference deep in a row loop.

For reading rows I use keys rather than fixed column indexes. GetCellValues takes the header row by number and maps each header cell's text, passed through SpelledText, to the text of the same column in the data row. Header templates are applied afterwards, so a template key overrides a header of the same name and can also pull a column that has no header. If the header row is missing, only the templates count. Cell text goes through GetCellText. A numeric cell with a date format becomes a yyyy-MM-dd string, and its nullable DateCellValue is handled with ?. Any other cell gives its ToString, and a missing cell gives null. Reading by fixed indexes would tie every sheet layout to code, which the header approach avoids.

Sportsmen from a site go through a new ImportSportsmans. If an activity list is given and does not contain activity_id, it does nothing; a null list means no filter. It flattens the non-null requests that have non-null Sportsmans and stops early when cancellation is pending. It skips any sportsman whose extid, the Id as a string, already exists for that activity, and inserts the rest into Sportsman with the listed fields. It returns whether anything was written. It is private, so I still need to check that ImportSite's per-site step actually reaches it.

Elsewhere, the kerugi model registers its sport_discipline and win_reason dictionary importers. It also changes the argument lists for its sportsman_request, team and team_activity inserts, which must match their SQL. The new ImportService picks the model by activity name. GaldeDexOffice opens workbooks for the metadata and schema checks.

Tests should check the following:
- A date-formatted cell reads as yyyy-MM-dd, and a plain number stays as its text.
- A template key overrides a header key.
- A missing header row still yields the template values.
- ImportSportsmans skips an existing extid and ignores activities outside the list.
- Raising the flag stops the loop without undoing earlier inserts.
- GetServiceOrThrow throws when the service is not registered.